In InitialBundlesLoader, GetProgressValue uses opaque local names, num and num2, so a reader cannot tell the task count from the summed bundle progress. Rename them to say what they hold, drop the redundant cast, and keep the returned progress exactly as it is today.

GetProgressValue walks every task in _tasksDict. It counts each one and adds up the loading progress that AssetBundlesLoader reports for that task's BundleName. With no tasks it returns 1, otherwise it returns the average. The logic is right, but the locals num and num2 hide what they track. I'll call them count and progressSum, which matches the names I'm giving the same variables in LocationBundlesController.GetProgressValue so both read alike. The explicit (float) cast on the divisor can go, because dividing a float by an int already promotes to float in C#.

Behaviour must not change. The count <= 0 guard still returns 1 and avoids dividing by zero, and the average comes out identical. A test should check that an empty task set yields 1. It should also check that several tasks with known per-bundle progress yield their mean, before and after the rename.